The fight code is full of misspelled identifiers: the last-selected-target fields and their public getter and setter are spelled "Selet", the role-creation helper is spelled "Greate", the pre-fight passive step repeats "Skill" twice, and a local holding the fastest role's speed is named "frist". The same kind of typos show up in the AI, role, buff and damage-formula code. They make the code hard to search and read, and they leak into the tests. I want every one of them spelled correctly, and every caller and test updated, with fight behaviour left exactly as it is.

This fight base class keeps, for each side, the rid of the last target picked: RedLastSeletTarget for side 1 and BlueLastSeletTarget for any other side. Access goes through GetLastSeletTarget and SetLastSeletTarget. There is also a private GreateFightRole that builds the ComInitFight command at the start of a wave, and a public EmitPassiveSkillSkill that runs the pre-fight passives. In the operate-value init, a local named frist holds Roles[0]'s speed after sorting by descending speed. Each of these is a plain spelling mistake. Nothing is wrong at runtime, but people searching for "Select" or "Create" miss these names, and the typos have spread into other classes.

The fix is a rename only, with no logic change. The fields become RedLastSelectTarget and BlueLastSelectTarget. The accessors become GetLastSelectTarget and SetLastSelectTarget. GreateFightRole becomes CreateFightRole, and EmitPassiveSkillSkill becomes EmitPassiveSkill. For frist I pick firstSpeed over just "first", because the new name should say the value is a speed. The division that normalizes each role's operate value against the fastest role stays the same.

I could keep the old names as obsolete forwarding wrappers so outside callers don't break. I'm not doing that. This is hot-update script code and all of its callers live in this project, so a clean rename that touches every call site is simpler than leaving two names for one thing.

The accessors and EmitPassiveSkill are public, so other files have to change too. The AI uses GetLastSeletTarget and SetLastSeletTarget when it auto-picks a skill target. FightRole uses them when it builds an action command. A target-resolution helper reads the last target through actionRole.FightBase. Two test classes call SetLastSeletTarget directly. While I'm in those files I'll fix the typos sitting next to them as well. In the AI that means targerRaceId in GetHeroCampRestraint and currentrRle in AutoSelectTarget. In FightRole it means bufftpyes in HasDontAtkBuff. In a buff's CheckTarget it means fromfRole. In the damage formulas it means the FightlEffectSkill casts and the treAadd, beTreAadd, finalTreAadd and finalDmgAadd members. Renaming those members and the type means their declarations have to change too, in files I still need to open. I also need to grep for any remaining callers of EmitPassiveSkillSkill and of the old accessor names, for example in editor tooling or reflection-based command code. The compiler will catch every direct reference but not string-based ones. GreateFightRole and the fields are private, so only this file uses them.

The only edge cases are behavioural ones, and they should not move. GetLastSelectTarget still returns the red value only when side equals 1 and the blue value otherwise. SetLastSelectTarget writes to the same slots under the same condition. The order in the init sequence stays BeforeStart, EmitSuitSkill, EmitCaptainSkill, then the passive step, InitRoleSkillInfo and InitRoleOperateValue. In the beat-back path and the manual skill-input path, the order of predict, set and emit stays the same.

For tests, the existing suites already pin this down: the hit helper that sets the last target before EmitSkill, the buff-skill test that sets target 11 for side 1 and checks the shield value, and the target-side test that sets 12 for side 1. Once they compile against the new names they should pass unchanged, and that shows the rename kept behaviour. A build with no unresolved symbols across the project is the main check.